The rule for a valid business or personal number is written out twice. The basic-settings form and the personal number entry form each work out, on their own, how many digits the selected kind needs. Each also checks on its own that the text is that many digits and only digits. The error message's digit count also comes from each form's own copy. If the lengths or the rule ever change, the two forms can drift apart. I want one shared definition of the digit length per kind and of what counts as a valid number, used by both forms. The same input should then give the same verdict and the same message everywhere.

Right now the settings form's check computes iNumLen up front. It is DEF_MYNUMBER_MAXLENGTH when comboBox_PrCoKind points at enumActionModeType.mynumber, and DEF_COMPANYNUMBER_MAXLENGTH otherwise. A non-empty textBox_PrCoNum is rejected when its length differs from that value or when any character falls outside '0' to '9', which is a LINQ All over the text. The entry form has the same logic, with the length behind a private GetNumberLength. It uses that helper to set textBox_MyNumber.MaxLength when the combo changes and again in the append/update validation. So the rule lives in two places.

I am moving both pieces into ClassCommon as static methods that take the kind index. GetNumberLength(int) returns the length for a kind, and IsNumberOfKind(string, int) does the exact-length and digits-only test. Both forms pass comboBox_PrCoKind.SelectedIndex and drop their local copies. The message text stays the same, and the digit count now comes from the shared length method. Once these call sites no longer use the LINQ All, System.Linq can go from both form files. ClassCommon will need it instead; I still need to look at whether it already has that using. I prefer passing the index over passing the combo box, because it keeps ClassCommon free of UI types.

The empty-field case stays as it is, since the TextLength > 0 guard still comes first. An index other than mynumber, including -1, still falls to the company length, as it does today. While I am here I will also move the ClsCopy of Program.BscSet into bs so it only runs on the success path, because nothing reads bs when validation fails. Tests should pin down both lengths, one short, one long, a non-digit character and the company fallback for a non-mynumber index.